In the Umschlaghinweis dialog, unsaved changes can be lost or mishandled. Editing a text in the language-text (Bezeichnungen) dialog is not noticed unless the row count changes. After a successful save the record is still treated as new. Cancelling the close prompt throws away the "changed" state. Edits must be tracked reliably so that users are warned correctly.

Right now the Bezeichnungen handler compares the row count of dsBezeichnungen.Tables[0] before and after dialog.ShowDialog(). It sets m_changed only when that count differs. Changing the text of an existing row leaves the flag as it was, so the user is not asked to save it unless the flag was already set. I subscribe a small delegate to RowChanged on that table just for the time the dialog is open, and unsubscribe it right after. Any edit made inside the dialog then sets m_changed, and later programmatic changes to the table are not counted. I keep the count comparison; it probably still matters for deletions, which RowChanged may not report.

In the save path, a successful speichereUmschlaghinweisCode() still leaves newdata true, so the next save would probably try to insert the record again. I reset newdata before fuelleElemente(). In the closing handler, m_changed is cleared even when the user picks Cancel. If they close again, they get no prompt. I clear it only when e.Cancel is false. Tests should cover three things: a text-only edit raises the prompt, a second save after the first one updates the record, and cancelling and then closing again still shows the prompt.